The tool-path module builds the wrong groove or flank geometry because the half-angle passed to the trigonometry is effectively in units of half-turns rather than radians, so Xend comes out wrong. A later grid scan also crashes by indexing one column past the end of GD. Both need fixing so the computed paths are correct and the scan finishes without errors.

Right now lAngle is set to Angle / 2 / 180, which turns the degree value into a fraction of a half-turn. It is then fed straight into Math.Sin when computing Xend, and Math.Sin expects radians, so the sine is taken of a number far too small and Xend is distorted. The fix is to multiply by Calc.Pi(). That probably returns π, though it is worth confirming. Using it keeps the helper the code already relies on instead of switching to Math.PI. The result goes back to float because lAngle is a float.

The nested loop over GD runs j up to and including GD.GetLength(1). Inside the loop it reads GD[i, j], GD[i - 1, j] and IstErledigt[i, j], so the last pass is out of range. I will stop it at GetLength(1) - 1, which matches an array that starts at zero. A test should check Xend for a known angle, for example 90°, and check that the scan touches the final column without throwing.